The configurator's conversion of rule expressions into clauses loses meaning in several places. A NOT placed over an implication or over a cardinality group (exactly one, at least one, at most one) silently drops the negation. Cardinality groups nested inside an AND contribute no clauses at all. And an OR that mixes plain literals with AND groups produces clauses that are too strict. The result is that solver answers can be wrong for ordinary rules. These constructs should convert to clause sets that are logically equivalent to the rule as written.

Today the negation handler only knows how to push a NOT through AND and OR, using De Morgan. Its default branch, as its own comment admits, transforms the operand as if it were not negated. So !(a -> b) ends up encoded as a -> b, and !ExactlyOne(a, b, c) ends up as ExactlyOne(a, b, c). These are exact opposites. Separately, when the clause builder walks the members of an AND, it handles literals, NOTs and nested ORs, and skips everything else. A cardinality group sitting inside an AND therefore disappears from the clause set and leaves the model unconstrained.

The third problem is in the method that distributes OR over AND groups. When literals are present in `variants`, it builds one clause per member of every conjunction, each being the variants ORed with that single member. For v OR (a AND b) OR (c AND d), that gives (v|a)&(v|b)&(v|c)&(v|d), which means v OR (a AND b AND c AND d). That is stronger than the rule. The branch without literals already does the right thing by taking one member from each AND through `ExpressionCombinator.GetCombinations`. So I want both branches to use the combinations, and in the literal case to add the variants into every combined disjunction. That keeps one code path for the cartesian product and gives (v|a|c)&(v|a|d)&(v|b|c)&(v|b|d). I'll update the doc comment so it describes this behaviour.

For the negations, I'll rewrite each one into constructs the transformer already handles, rather than inventing new clause encodings. !(a -> b) becomes a AND !b, built as a fresh AND with a NOT around the consequent and passed back through `Transform`. !AtLeastOne is "none true", which is exactly what the existing OR case produces, via `GetTransformedNegationExpression` with AND. !AtMostOne is "some pair both true", an OR of pairwise ANDs, so I'll add a small helper that builds those pairs and transforms each term. !ExactlyOne is the union of the two: either some pair is true or none is. So I'll take the pair OR and append the all-negated AND to it. The downstream OR-over-AND distribution then flattens these.

One edge case is a group with fewer than two terms, where the pair helper returns an empty OR. For a single-term AtMostOne that is the correct "false", but I still need to check how the rest of the pipeline treats an empty OR. The pairwise expansion is quadratic in the number of terms, and it then feeds the combinatorial distribution. Large negated groups can therefore blow up. I accept that for correctness over silent loss. For the nested case in the clause builder, I'll route ExactlyOne, AtLeastOne and AtMostOne to `GetClausesFromSimplyfiedExpression`, the same call used for a nested OR. I still need to confirm that this method encodes each cardinality type at the top level, because the fix depends on that.

There is a parallel transformer elsewhere in the project with the same De Morgan switch and the same lossy default branch. It needs the identical negation cases and the same pair helper, or the two paths will disagree on the same rule.

Tests should pin down several things. !(a -> b) must yield clauses equivalent to a AND !b. !AtLeastOne(a, b, c) must yield three unit negations. !AtMostOne(a, b, c) must be satisfied exactly when at least two terms are true. !ExactlyOne must be satisfied by zero or by two or more true terms and rejected by exactly one. An AND that contains ExactlyOne must produce clauses that enforce it. e OR (a AND b) OR (c AND d) must give the four three-literal clauses. Checking truth tables against the original expression is the most robust way to assert all of these.